The cached value on the older core's attribute class is stored in a field called `p2value`. The name says nothing about what it holds, and the doc comment has to explain that it is the cache. The options-string parser also uses a local builder spelled `unandledOptions`. Both names slow down anyone reading the read path, the attribute reset code, or the driver properties that look up the trigger-source channel. The cache field should have a name that says it is the cached value, and the typo should be fixed. No behaviour should change.

In the core, each `Attr` keeps its last known value in `p2value`. That one field is used everywhere in the read path. When a `userReadCallback` exists, the value is read into it through an `out` argument. Otherwise `readCallback`, or the generalized `ReadCallback`, fills it by `ref`. After that, `GetCacheValue` returns it. The boolean parse helper writes the parsed value into it. The reset switch sets it to a zero, empty or null value for each `DataType` except `None` and `Session`, which it leaves unchanged. The loop that restores attributes with a constant of at least 1100000 copies `defaultValue` back into it. The name `p2value` is unclear. That is why the class comment has to add "p2value holds the cached value".

I want to rename the field to `cachedValue`. A read-only property wrapping a private field would not work. The field is passed as `out` and `ref` to the callbacks, and C# does not allow properties in those positions. Routing every access through `SetCacheValue` and `GetCacheValue` would also be awkward for the same reason, and it would be a much bigger change. A plain rename keeps the by-reference calls exactly as they are.

The field is public, so the rename has to reach every user. In the `Attr` class that means the declaration, the constructor's initialization from `defaultValue`, the two cache accessor methods, and the summary comment. In the driver, the runt trigger `ThresholdHigh` and `ThresholdLow` getters and setters cast the field to `int` to pick the channel from attribute 1150038L. The comment above them names the field too, so it should change along with the code. Any other project that reaches into `Attr` directly still needs a search to be sure. Because this is a compile-time rename, any use I miss will fail the build instead of failing quietly. Reflection or serialization by field name would be the exception, and I should check that nothing depends on the string `p2value`.

While I am in the options parser, I will rename `unandledOptions` to `unhandledOptions`. It is a local variable, so nothing outside the method is affected. The comma-joined text it returns stays the same.

Tests only need to show that nothing changed. An attribute should still start with its default. The reset switch should still produce the typed zero, empty or null value for each `DataType` that it assigns, and leave `None` and `Session` unchanged. A read through each kind of callback should still land in the cache and come back out through `GetCacheValue`. The runt thresholds should still resolve their channel from the trigger-source attribute's cached integer. The options parser should still return unrecognized words joined by ", ".